The partial class has two private helpers that do the same job: look up one attribute in the shared namespace and return a possibly empty node sequence. Keep one so attribute lookup has a single definition and the signed output string cannot drift between two copies.

SelectAttribute creates or reuses a node sequence and syncs a fresh navigator from the context rather than moving the context itself. It then tries MoveToAttribute with the atomized name at localNameIndex and the namespace name at index 1. On a hit it adds a clone, so the stored node does not follow later moves. SelectOwnAttribute in the other part of the class follows the same steps, pairing every local name with the name at index 1. I am deleting SelectAttribute rather than keeping both. Its documented behaviour (empty when absent, caller's position untouched, cloned node) is already what SelectOwnAttribute gives. Keeping two copies invites one to change without the other.

Any remaining callers of SelectAttribute need a look and should move to SelectOwnAttribute with the same localNameIndex. The emitter writes a string that gets signed, so I must not change the order of emitted values or which of b or c each attribute goes through. A test should compare the full output for a sample document before and after. It should also cover a missing optional attribute, which must still yield an empty sequence rather than null.